Two commands do not yet behave as users expect, and nothing checks them. arduv7IB should copy the block definitions from the housing kerb template, "HOUSING KERB ONLY-LHS forclone.dwg", kept in the per-user ARD common-10 folder under local application data, and report how many it copied. arduV7filereadwrite should take a picked text file and a repeat count, read and rewrite the file that many times, and leave its contents intact. When the file is missing it should report a read error instead of failing quietly. Without coverage, regressions in these everyday commands go unnoticed.

The all-commands test runs every command against Road.dwg. Before the run it prepares the dated crossingpipes drawing and the c: folder, and adds a paper space layout. It prepares no common-10 folder, so arduv7IB has no template to copy from, and the test says nothing about what that command prints. The file read/write command is reached only through the bulk run. There it gets no file path or repeat count, so its real path is never exercised.

For arduv7IB I will put the template in the real LocalApplicationData location, DORMELIA\ARD\Common\common-10, found with Environment.GetFolderPath. I will not use host.PathOf there. The command probably finds that folder through the special-folder API, not through the host's drive mapping, so a file placed under the host root would probably go unseen. That is worth confirming in the command. The template is a small CADSTUB-DWG stub that defines one block, KERB, holding one Line. The run should then report "Copied 1 block definitions". I expect the refused total to stay at 214, because giving the command real input should not change which commands refuse. Writing outside the sandbox is a side effect I accept. Directory.CreateDirectory and WriteAllText are idempotent, so repeated runs are harmless.

The read/write command needs its prompts answered, so it gets its own test. The answers are the path to data.txt, then the count 3. The test checks for the "APIAlignmentSample: OK" message and that the file still reads "a", "b" after three round trips. A second run points at a file that does not exist and expects a message containing "Read error after 1". Pinning both branches covers the success path and the failure report.

Next to these, the gate test should check that arduv7AutoPlot, run without a surface, says "This command requires a Surface to first be created in the drawing." It should not show the licence refusal, just as the model viewer behaves in the same setup. That belongs in the gate tests next to the model viewer check, and uses the same surface-folder removal already there.